While CanBeClosed is false, the window refuses every close, including the one its own document asks for through Close(), so the program cannot dismiss it. The user's close box and Alt+F4 should stay refused, while closing from code still works.

Today OnFormClosing cancels any close whose CloseReason is UserClosing while _canBeClosed is false. WinForms reports a call to Form.Close() as UserClosing too, so the reason cannot tell the user's close box from the document closing the window itself. That programmatic close is therefore cancelled as well. Checking other CloseReason values would not help, because no reason separates the two cases. What does separate them is how the request arrives: the user's close box, Alt+F4 and the system menu all come in as WM_SYSCOMMAND with SC_CLOSE, and Close() does not.

So I plan to refuse the close in WndProc. When _canBeClosed is false and the message is WM_SYSCOMMAND whose WParam, masked with 0xFFF0, equals SC_CLOSE, I return without calling base. The mask matters because Windows uses the low four bits of the command word. Every other message and every other system command still goes to base.WndProc. Once the override moves, OnFormClosing no longer cancels anything in this class. A test should pin down three things. With CanBeClosed false, sending SC_CLOSE leaves the form open. Calling Close() still closes it. With CanBeClosed true, SC_CLOSE closes it.